When I drag out a region frame to choose the depiction area, the area I get is not the area I framed. It comes out shifted vertically by about the height of the menu bar. The same offset appears when placing the frame from a known map position, and when registering an image in place. The area chosen should match exactly what is visible inside the frame. The created region should also record the pixel size of the frame, so that the map image made for it matches what was shown.

The frame lives on HostCanvas, and its top left is measured there. GeoPosition and CreateRegion hand those host-canvas points straight to screenConverter.GeoCanvasToWorld. The setter does the reverse, putting WorldToGeoCanvas output straight into Canvas.SetLeft/SetTop. But the converter works in the coordinate space of the panel that holds the map, WorldCanvasHolderGrid, while the host canvas sits below the menu bar. So every conversion is off by the offset between those two elements.

I don't want to hard-code a menu-bar height. I'll translate points between HostCanvas and VisualAccess.WorldCanvasHolderGrid with TranslatePoint, which stays correct if the layout changes. A small private ToWorld(Point) helper does the host-to-map direction for both the getter and CreateRegion. The setter translates the other way before positioning the visual. CreateRegion will also set MapImageSize on the BoundingBox from the frame's Width and Height.

The image registration command makes the same mistake with MenuCanvas corners, so it needs the same translation. TranslatePoint only gives sensible results when both elements are laid out. That means the canvas hosting the frame must not be collapsed while the area is being chosen. So the intro screen logic should stop hiding MenuLayoutCanvas and should treat Loading as a non-intro screen. A test should place the frame at a known GeoPosition and read it back unchanged. It should also check that the region's corners match the map under the frame's on-screen corners, with the menu bar visible.